The class holding book names, verse-number formatting and special-constant checks is called `solteVel`. That name is unclear and breaks the `ot` naming pattern the surrounding types follow (`otKJVBibleInfo`, `otBCV`, `otVerseLocation`). It makes reference formatting, location handling and search code harder to read, and harder to connect with its KJV implementation. The type should be known everywhere as `otBibleInfo`, with every caller, field, parameter and return type using that name, and no change to how references are formatted or parsed.

In this formatter, when a range spans different chapters or different verses of one chapter, the text is built by hand from static helpers on `solteVel`: `GetShortBookName` for the book, and `GetFormattedVerseNumber` for chapter and verse numbers, each taking `bUseShortForm`. Chapters or verses of 200 or more go through the `< 200` guards, which decide whether the colon and verse part are written. The same class also backs `otBCV`, whose `mBibleInfo` field, `Init` and several constructors take a `solteVel`, with `otKJVBibleInfo` as the default. The location class uses it in `GetBibleInfo`, `GetFormattedString` and the special-constant checks, and search uses it for book-name matching and hit titles. None of this is wrong in behaviour. The problem is only the name, which says nothing about what the type is and sits oddly beside its own KJV subclass.

I am doing a straight rename to `otBibleInfo` rather than adding a `using` alias or a thin wrapper. An alias would keep the unclear name alive as a second spelling, and a wrapper would add indirection to static calls for no gain. So every reference has to move in the same step: static calls, the `mBibleInfo` field, constructor and `Init` parameters, the `GetBibleInfo` return type, locals assigned from `new otKJVBibleInfo()`, and the class declaration itself. Other files beyond these probably refer to it too, so I will search the whole project for any leftover `solteVel`.

I am deliberately not touching the formatting logic here, including the `< 200` guards and which values they test. A test should pin formatted output before and after: a cross-chapter range, a same-chapter verse range, and a reference whose chapter is 200 or more. It should also check that `otBCV` built with and without explicit bible info still parses the same references. Mostly, though, a clean compile shows the rename is complete.